In the diagnostics method that adds log findings, the local variables holding the registration-log findings are named with terse abbreviations, `addr` and `upd`. That makes the code harder to read, and `addr` even suggests an address value rather than a finding message. The names should say clearly what they hold, with behaviour left exactly as it is.

The method calls RegistrationLog.AddressChangeFinding(scan) and RegistrationLog.UpdateServerFinding(scan). When either returns a non-null string, it calls Add with a level, a Persian title, that string as the detail, a hint and the value 77. The address branch picks its hint from scan.FailuresAfterChange == 0 && scan.FailuresBeforeChange > 0. The results live in `addr` and `upd`. `addr` is misleading because it holds a descriptive finding, not a network address. `upd` gives no hint at all of what it contains. I am renaming them to addressFinding and updateFinding, which match the methods they come from.

This is purely a local rename. Each variable is used only inside this method, in its null check and its Add call, so nothing outside needs to change. I need to make sure every use is renamed and that neither new name clashes with another local already in the method. The null checks, the Add arguments, the hint condition and the return of n all stay the same. No new test is needed; existing tests of the diagnostic output should pass unchanged.